A projectile can still act on hits after it has finished. Contacts from the same physics step that ended it keep arriving, so one shot can deal damage or trigger effects more than once. A finished projectile should ignore every later contact.

Finish already turns off `_rigidbody.simulated`, stops the child particle systems and sets `enabled = false`. Its comment says this is so the bounds check in Update cannot call Finish a second time. HandleHit is a different path. It is invoked from collision or trigger callbacks, and Unity still delivers those callbacks to a disabled behaviour. Any other contacts queued in the step that finished the projectile therefore still reach HandleHit. It goes on to check `SRLayers.PawnCollider`, look up `a3Collider` and probably apply damage and finish again.

A guard at the top of HandleHit that returns when `!enabled` reuses the flag Finish already sets. I need no new state, and every kind of layer is covered in one place. Checking `_rigidbody.simulated` would also work, but `enabled` is what the Finish comment already relies on, and I'll update that comment to mention HandleHit too. One edge case needs a look: if anything re-enables the projectile when it is pooled, the guard clears with it, which is what I want. A test should fire two contacts in one step and check that damage lands once and the over effect spawns once.